Printing purchase orders from the order list goes wrong when more than one order is selected. The document template prints one header and then a single list of lines, and those lines are not tied to any particular order. Several orders printed together should come out one after another, each with its own header fields followed by only its own lines. Printing a single order must still show only that order's lines. Users pick several orders in the list to print a batch, and a printout that mixes their lines is no use to a supplier or a receiver.

The report test store builds a supplier, three items (RLOW is below its reorder point and has no supplier), an order received in full and one open order. Both orders are built by NewOrder, which always adds 12 RHAM and 500 RNAIL. With only one open order, and both orders sharing the same two items, no test can show whether a print of several orders keeps each order's lines under its own header. The template places the lines band on the page, after all headers, and binds it to the whole lines table. So a print of several orders probably lists every line once, under no order in particular.

The fix belongs in the reporting code. The template's lines band goes inside the header band so it repeats for each document. The print data set gets a relation from the second table's "<Header>ID" column to the first table's "ID", which lets each header print only its own lines. The relation is left out when any line has no matching document, so an unsaved single document still prints all of its lines. I prefer this to building one report per order and joining them, because the data set already holds both tables and the template is generated from them.

In this fixture I need a second open order whose lines do not overlap with RP-OPEN's. NewOrder takes the item codes as parameters: the first code gets 12 and any second code gets 500. RP-REC and RP-OPEN keep RHAM and RNAIL, and a new RP-GLUE order holds 12 RLOW. The old call site saved RP-OPEN explicitly, but the new calls ignore the returned order. I have to check that the tail of NewOrder leaves every open order saved, or both would be missing from the list. The Select projection also needs System.Linq imported in this file. The summary comment should now say two open orders.

The test should pin down two things. First, printing RP-OPEN alone must not contain RLOW. Second, after selecting every row in the list grid and clicking PRINT, RHAM must follow RP-OPEN and RLOW must follow RP-GLUE. Each order's line must also sit on the same side of the other order's number as the order it belongs to. That ordering check is what shows the lines really nest under their own document.